The sweep over the burn's local X component in TransferRefineTask uses an upper-bound variable called `stop2`. It reads as a leftover typo and is easy to mistake for the cancellation token `stop`. The bound should get a clear name, and the search behaviour must stay exactly as it is.

The refine step sweeps TransferDvVlf.X across ±5%. It computes delta, then start and stop2, swaps them when start exceeds stop2 (which happens for negative X), and loops while varying < stop2 and count < limit. The name stop2 sits right next to the `stop` cancellation token that the loop checks each iteration. That invites a misreading, or a wrong edit that compares against `stop` or drops the suffix by accident. I'm renaming it to `end`, which pairs naturally with `start`. The declaration, the swap tuple and the loop condition are the only uses in this block, so all three must change together.

This is purely a rename. The swap, the limit formula (Math.Abs(delta) * 2.0 - 1.0), the 1.0 step and the cancellation check stay as they are, so existing behaviour and the comment's worked example (X = 200 tries 190 through 208) still hold. I should still look through the rest of the method for any later use of stop2. A regression test would pin down the tried values for a positive X, a negative X and |X| ≤ 10, where nothing is tried.